The serial-port gauge device constructor takes arguments named `port` and `name`. From the call site it is unclear whether these mean the port name or a port object, and whose name is meant. The parameters should read as the port name and the device name, so that callers are easier to read and harder to get wrong.

When the CYRIVIK Device Agent returns devices, this code builds a SerialPortGaugeDevice for each one. It passes the result of ExtractTcmPortName as `port` and tcmDeviceInfo.Name as `name`, then sets DeviceInfo and DataSource through the object initializer. The call uses named arguments, so the names of the constructor parameters are part of what each caller writes. Right now `port` hides the fact that a string port name is expected, and `name` does not say it is the device's name rather than the port's.

I am renaming the constructor parameters to `portName` and `deviceName` and keeping the argument values the same. I am not relying on positional arguments, because the named form is what guards against mixing up two strings. Every other caller that passes `port:` or `name:` will stop compiling, so I need to find and update each one. Behaviour does not change. A test only needs to check that the port name and device name still end up in the right properties.